The fairy "letter I" minigame has no automated test, while the other minigames in this test class do. In that game the player guides a fairy through crossings by clicking the arrow that shows the letter I. Nothing today checks that following the I arrows wins (outcome "c1o6g.mp4"), that a wrong arrow costs exactly one heart without ending the game when hearts remain, or that a wrong arrow with the last heart loses (outcome "c1o6b.mp4"). Please add coverage for these cases, so regressions in the game's flow, lives or outcome reporting are caught.

The tests in this class build minigames from components with helpers such as Make, Lives, Host.Sprite and Host.Clip. They drive the game with Player.RunUntil and Host.ClickOn, then read the result through Host.Outcome. The fairy game is I_FairyStart. It holds _firstConnectionPoints, an I_Fairy, a life HUD and good and bad clips. Each I_ConnectionPoint has _referencePoints, _referencePositions and _referenceArrows, which are I_ArrowSequence objects, plus isLastPoint to mark the goal. Judging by the names and the game's rule, an arrow shows the letter I when its _currentChildIndex is 5, so each arrow needs six child sprites.

I want a small, fixed map. It has two first crossings that both lead to one middle crossing, and the middle crossing leads to a goal marked with isLastPoint and empty arrays. I point both arrows of every crossing at the same next point. That way the test knows where the fairy goes no matter which arrow is correct. The real randomness is in which arrow gets the I, and possibly which first crossing the game picks, so the test must not hard-code either. A helper named Guide takes the candidate crossings and waits until one of them has every arrow carrying an I_ArrowMouseEventSystem and sitting at its reference position. It then clicks the arrow whose index is 5, or not 5, and returns that crossing. Waiting for the mouse component and the final position matters because the arrows fade and move in over _fadeDuration, _moveDuration and _apearDelay, and an early click would be lost. I keep those durations short, and the fairy speed too, so the run stays well inside the 10 used as the RunUntil limit.

I considered reaching into the game to force which arrow gets the I, or calling a handler directly. Clicking through the same path a player uses, via Host.ClickOn on a GameObject with a BoxCollider2D, tests more. It also stays valid if the internal choice logic changes.

The first case starts with three hearts. It follows the I at the first crossing, then picks a wrong arrow at the middle, then picks the I at the middle. I assume here that after a wrong pick the game shows the arrows again at the same crossing. Guide waiting again on the same crossing covers that, though it is worth confirming in I_ConnectionPoint. The test then expects "c1o6g.mp4", two remaining lives in _currentLifes and no Player.Exceptions. The second case starts with one heart and picks wrong at the first crossing, so it should end with "c1o6b.mp4". Begin(1, 6) resets the harness between the two cases.

The new code needs Enumerable from System.Linq, which the file probably already uses, and Point, a helper assumed to create the reference position transforms. No production code should change. If the game needs fields these fixtures leave unset, the test will show it through Player.Exceptions.